The face-matching and node-baseline code in the morph module uses variable names that don't say what they hold. The two faces read through GetMorphFace(0) and GetMorphFace(1) are called "matrix" and "interior", but they are the bottom and top faces, which is also how the status messages name them. The residual corner error from the fit is called "corrected". A one-use boolean sits in front of the external-change flag. I want these renamed or inlined so the code reads the way the messages do. Behaviour must not change.

In the attached-face matching routine, I read face 0 and face 1 of both the parent and the child into locals named parentMatrix, parentInterior, childMatrix and childInterior. Everything downstream treats them as bottom and top. The success status says "bottom" when childFace is 0 and "top" otherwise. The choice of which face to replace follows the same index. The names give no hint of that, so anyone reading the corner transform or the SetMorphFaces call has to translate in their head. I'm renaming them parentBottom, parentTop, childBottom and childTop.

The out value from FaceAttachmentMatchCore.TryFit is called corrected, but it is a corner error in metres. The code prints it as one in both status strings: "(corner error … m)" on failure and "(closest fit; … m corner error)" when it is above .001. It also compares it against double.MaxValue as the "no error to report" sentinel. I'm renaming it cornerError. The sentinel check, the .001 threshold, the "0.###" invariant-culture formatting and the message text all stay exactly as they are.

Earlier in the file, the baseline logic computes unobservedCurrentGeometry and then copies it straight into externalChange. Nothing else uses the first name. I'm folding the expression directly into externalChange. The condition itself is untouched: no recorded write for the node, plus a squared-distance difference over 1e-6 in position or original position, or a size mismatch. The comment above it already describes exactly that condition, so it still fits.

The same cleanup runs through sibling files. A career-limits local called care becomes careerLimits. A redundant double cast on BaseFactor goes. An intermediate result variable is inlined. Some misleading names like imftNative and nativeDimension get replaced. I'm keeping this file to renames and one inline so the whole change stays reviewable as behaviour-neutral. I'm not touching TryFit's signature or GetMorphFace's indexing, because those belong to other code and would widen the change.

Edge cases come down to avoiding accidental semantic slips during the rename. The ternary that picks before must still pick childBottom when childFace is 0. The assignment of match must go to the same index. SetMorphFaces must still receive the bottom face first and the top second, along with the same flags and the same parent-or-null argument. The parent corner call must keep passing bottom then top into faceMorph.Corner. Swapping any of those pairs would compile cleanly and silently mirror the match, so I'll check each use against its index rather than trusting search-and-replace.

Nothing outside this file should depend on these locals, so there are no callers to update. A test should pin down that face matching produces the same fitted face, and the same status strings, for a representative parent/child pair before and after the rename. That includes the bottom and top cases. It should also cover the failure path with and without a reported corner error, and the "closest fit" suffix just above 1 mm. For the baseline logic, a test should confirm a node is flagged as externally changed only when no write is recorded and its geometry differs beyond the 1e-6 thresholds or in size.